When the special shot hits an enemy, the damage lands on the shared singletons: `Enemy.instance`, `MinionEnemy.Instance` and `MinionRange.Instance`. The enemy that was actually struck may not be the one that gets hurt. The hit should damage only the enemy the shot touched, so that bystanders stay unharmed.

Today `SpecialShoot`'s collision handler checks for the "Enemy" tag. It then calls `Enemy.instance.LoseLP()`, `MinionEnemy.Instance.getHurt()` and `MinionRange.Instance.getHurt()`. That hurts whichever objects hold those statics rather than the one collided with, and it probably throws when one of the three types has no instance in the scene. I'll read the components off `collision` instead and call `LoseLP` or `getHurt` on each component that is present. Each call gets its own null check, because a target may hold any subset of the three. The attack box and the player projectile get the same treatment, so the codebase stays consistent.

A test should spawn two enemies with no minions and fire the special shot at one. Only that enemy's LP should drop; the test has to account for its own PlayerAtk hit as well. The far enemy should keep its full LP, and the run should not throw even though no `MinionEnemy` or `MinionRange` exists.